When a number box formats its text on every change, a trader typing a price such as 770.5 key by key cannot finish it: partial entries like "770." or "-" get rewritten mid-typing. Typed prices and volumes, e.g. in the condition dialog, should be kept as entered and be formatted only once the box is left.

Today txtShow_TextChanged parses the text, stores the raw number in showValue and, when textChangeFormating is set, writes the formatted value straight back through ValueText on every keystroke. A half-typed "770." is reformatted before the "5" can follow, and a lone "-" falls back to MinValue. So I skip the write-back while txtShow holds the focus. Because the displayed text is then left raw, showValue itself has to carry the adjusted number: when formatting and TextChangeValidate are both on, I store AdjustValue(tValue), so anything read during typing is already clamped. The isManualAdjust guard against the nested TextChanged stays as it is.

The formatting still has to happen. txtShow_LostFocus runs the TextChanged handler before SendLostFocus, and since the box has no focus by then, the text is rewritten once. A test should type "770.5" into nudPO_CPrice at a 0.5 tick and "3" into nudVolume key by key with focus, confirm, and check the condition holds exactly 770.5 and 3.